The debug dump of a game object prints its name, active state, position, angles, texture and children. It leaves out the object's scale and its current animation state, so scaling or animation problems can't be spotted from the output. The dump should report both.

Right now `Show` looks up the `Renderer` and writes one line. The line has `target.name`, whether `activeSelf` is set, `transform.position`, `transform.eulerAngles`, the main texture name when a renderer exists, and the names of the children when there are any. Two things are missing: `transform.localScale` and anything from an `Animator`. If a sprite is scaled wrongly or stuck in the wrong animation, the text output looks fine. I'm also probably moving the "BuyButton" elsewhere, and I want the dump to show the layout in full.

I'll print scale right after angles, every time, the same way position and angles are always printed. I'll use `localScale` rather than a world scale because the transform reports it directly. The animator is optional, like the renderer. So I'll fetch it with `GetComponent<Animator>()` and add ", animation " + state only when `animator?.state` is not null. That one check covers both a missing animator and an animator with no state set. I'm assuming `state` is a string-like value here, and that `localScale` formats the same way position does; both still need a check. A test should pin down three cases: the exact line for an object with a renderer, animator and children; an object without an animator, which should show no animation part; and an animator whose state is null.